In ConvertBaseColorsToMiddleColors, the local snapshot of the base colours is named `_baseColorss`. The doubled "s" and the underscore make it look like a typo and like a parameter. It should get a clear local name so the colour-merging loop reads plainly. Behaviour must stay the same.

The method copies `_baseColors` into an array so the `components.All(...)` check has a stable snapshot. Inside the while loop it removes the middle colour's components from the list, adds the middle colour to `_middleColors`, and then takes the snapshot again. The local holding that snapshot is `_baseColorss`. Its underscore prefix matches the parameters `_baseColors` and `_middleColors`, and the extra "s" is the only thing that tells it apart from `_baseColors`. A reader can easily confuse the list with its array copy. I'll rename it to `baseColorsArray` in all three places: the declaration, the `Contains` lambda and the reassignment.

This is purely a name change. The types, the loop, and the point where the snapshot is taken again all stay the same. The local is private to the method, so nothing outside it needs updating. I'm doing similar name cleanups in other classes, such as `hit2` and `isGeticTarget`. No new test is needed. Any existing check that base colours combine into the expected middle colours should still pass unchanged.